Pressing the back key while the stage-clear popup is showing can throw the clear away: the result popup may not follow, and the stage's progress and stars may not be saved. The back key should leave the clear to finish as if untouched.

Today the stageclear scene object carries StageClearPop alongside a separate plain BackClickPop component, so Escape goes to the generic back handling. That handling probably closes the popup before its clear animation ends. The end of that animation is what opens the result popup, and probably what records progress. I could drop the BackClickPop component from the object altogether. But then the back key might fall through to some other handler, such as pause or quit, and that needs a look. I would rather make StageClearPop itself a BackClickPop whose BackButtonClick does nothing. The popup then stays the back-key target but swallows the key, and the animation runs on. The scene entry then lists only StageClearPop and Parent_Pop.

The test boots, plays the first stage with "R" until the log shows "popups: 16 StageClearPop", and waits 0.5 seconds so the animation is under way. It then presses Escape. It must still reach "popups: 18 GameResultPop". CurrentStage must read 1, and MyStar must fall between 1 and 3, so the clear was really kept.